On the operation registration screens, picking a resource quickly can leave the wrong resource loaded. Loads run asynchronously and may finish out of order, so a slow reply for an earlier pick can overwrite the current one. Pressing "add" before the load finishes can also put a null entry into the list. The screen should only ever show the resource that is currently picked, and adding should be refused until that resource has loaded.

Right now the IdRecurso setter calls LoadRecurso on every set, even when the value has not changed. LoadRecurso awaits _webService.GetRecurso and then assigns CurrentRecurso with no further check. When two requests are in flight, whichever reply comes back last decides CurrentRecurso, and that may be the stale one. AddOperacionItem checks only HayRecurso() and Repetido(). It looks at the id, not at the loaded object, so a null CurrentRecurso can get through while the load is still pending.

I don't want to add a cancellation token or a request counter. I'll capture IdRecurso before the await and assign the reply only if IdRecurso still matches afterwards. The finally block already hides the busy overlay, so nothing changes there. In AddOperacionItem I'll add CurrentRecurso == null to the refusal condition. That reuses the EnvaseRepetido message and the existing pattern of adding and then removing the tentative entry. I'll update the comments to match. The sibling screens for product, container and purchase use the same pattern and need the same guard. Tests should cover two things: a delayed reply for an old id must not replace CurrentRecurso, and adding while CurrentRecurso is still null must show the error and leave Lista unchanged.